The world switch input component hooks each input listener into its handlers through methods with unreadable hex-like names, such as `__n81dc82ead372a7db5802d2f5`. These exist on the listener interfaces only to forward to the real callbacks like `OnDebugStatistics` or `OnEditModeRequested`. Anyone reading the subscription code cannot tell which callback a handler reaches, and every interface carries a pointless extra member. The component should subscribe and unsubscribe the meaningful callbacks directly, and the forwarding members should disappear from the interfaces. Runtime behaviour must stay the same: the same callbacks fire, and unsubscribing still detaches them.

Today the component's add and remove paths test the incoming listener `a` against each input interface: `ToggleInput`, `NeutralAxisInput`, `PositiveAxisInput`, `FourAxisInput`, `SecondAxisInput`, `TwoAxisInput`, `ThreeAxisInput`, `FallbackAxisInput`, and then `PrimaryAxisInput`. For each match it passes a method group to the matching Add…Handler or Remove…Handler. Those method groups are the oddly named members like `__n0ebb7cf6e4f1629c0211108e`. On `PositiveAxisInput`, `ThreeAxisInput`, `TwoAxisInput` and `NeutralAxisInput`, these are default interface methods whose whole body calls the real callback: `OnDebugStatistics`, `OnEditModeRequested`, `OnTeamDeathmatchStarted` and `OnSinglePlayerRequested`. Every event therefore goes through one extra hop whose name says nothing.

The problem is readability and upkeep, not behaviour. The indirection hides the link between an input slot and its callback. It also forces each interface to carry a default-implemented member that no implementer is meant to override. I want the handler registrations to name the real callback, so that `ToggleInput` visibly wires to `OnConnectionChanged`, `FourAxisInput` to `OnResultsStatistics`, `SecondAxisInput` to `OnNormalGamemodeSecondaryRequest`, and `FallbackAxisInput` to `OnInMatchDebugOutput`.

I could keep the wrappers and only rename them to readable names. That leaves two members per interface that do the same thing, and implementers can't tell which one matters. The cleaner option is to bind the existing abstract callbacks directly and delete the forwarders. Each forwarder only calls through, so binding the target method gives the same observable effect when the handler fires.

The main edge case is delegate identity on removal. Removing a handler depends on the delegate passed to Remove…Handler being equal to the one passed to Add…Handler, meaning the same target and the same method. If I switch the add path to `OnDebugStatistics` but leave the remove path on the forwarder, the removal would probably do nothing and the listener would keep receiving events after it should have been detached. So I change both branches for every interface together, keeping the pairs symmetric. A listener that implements several of these interfaces still matches several `if` blocks independently, and that stays as it is. The `PrimaryAxisInput` branch also needs a look to confirm whether it goes through a similar forwarder.

Beyond this component, the forwarders have to come off the interfaces. That is done for `PositiveAxisInput`, `ThreeAxisInput`, `TwoAxisInput` and `NeutralAxisInput`, and `ToggleInput`, `FourAxisInput`, `SecondAxisInput` and `FallbackAxisInput` presumably need the same treatment. I also need to search the project for any other callers of the hex-named members, in other components or in implementing classes. Once the members are deleted, any remaining reference will fail to compile, which at least makes leftovers easy to find. Implementing classes should need no edits, since they already provide the named callbacks that the interfaces declare.

A test should fire each input through the component after registering a listener and check that the matching named callback runs exactly once. It should then remove the listener, fire again, and confirm the callback no longer runs. That pins down both the wiring and the Add/Remove symmetry. A listener implementing two of the interfaces at once is worth covering too, so both callbacks attach and detach independently.